The boss machine's minigun fire routine is never actually stopped. When the fire state is exited or re-entered, the earlier firing loop keeps running. Repeated entries can pile up parallel loops that keep shooting. Leaving the state should end firing cleanly, and re-entering should run exactly one routine.

In OnEnter the state calls parent.StopCoroutine(FireMiniGun()) and then parent.StartCoroutine(FireMiniGun()), and OnExit does the same stop. Each call to FireMiniGun() creates a new IEnumerator instance. Unity's StopCoroutine with an IEnumerator only stops a coroutine started with that same enumerator, so these stops match nothing and the running routine keeps going. The StopShooting call in OnExit probably gets undone as the old loop keeps firing, and every re-entry adds another loop.

I'll store the Coroutine handle that StartCoroutine returns in a private field. OnEnter stops any existing handle before starting a new one, and OnExit stops it and clears it to null. Stopping by string name could also work, but it is fragile and would hit every FireMiniGun on the parent. A test should enter, exit and re-enter the state and confirm that only one routine is active and that nothing fires after exit.